The ADO recordset helpers in FenroTro's AdoDb class don't actually read anything. Every Field reader returns a fixed value (0, null or DateTime.MinValue) whatever the recordset and column. OpenReadOnly always returns null, and FirsRecordExists always returns true, even for null. Callers that load data through these helpers get nothing real back. The readers should return the real column value, found by index or by name in any case. A missing column or DBNull should read as the type's default. OpenReadOnly should open a read-only result through the daxdock factory, and the first-row check should be honest.

Right now every reader in Field is a constant. The int, double and float readers return 0, AsString returns null, and AsDateTime returns default(DateTime). FindField returns 0 for any name, so by-name lookups could never tell columns apart even if the index readers worked. In Recordset, OpenReadOnly returns null and FirsRecordExists returns true for any argument. A caller that checks for a first row and then reads is told there is a row, and then reads zeros. Nothing here touches the recordset, which is the whole problem.

My plan is to make the by-name overloads go through the index overloads, so there is one place that reads. FindField walks r.Fields up to Count and compares each Name with OrdinalIgnoreCase, because callers' column names are probably not cased consistently. It returns -1 when nothing matches. I'd rather return -1 than throw. A column missing from a query then reads as the default, which fits how these helpers already behave toward callers. A small Value helper returns null for a negative index and turns DBNull into null. The typed readers then convert: Convert.ToInt32, ToDouble and ToSingle map null to 0 without a special case. AsString and AsDateTime check for null explicitly, so an empty field gives null and DateTime.MinValue, not an empty string. I use Convert rather than casts because ADO hands back whatever variant type the provider picks. A numeric column may arrive as decimal or short, and a cast would fail where Convert copes.

For OpenReadOnly I use the native factory declared here. If the shared glbDaxAdoDb is still null, I ask DaxDockCreateInstance for "IDaAdoDb4". I return null if that fails, and also if daxdock.dll can't be loaded at all (DllNotFoundException). Null is what callers already had to check for under the old behaviour, so that contract holds. With a factory I create a recordset and open the SQL forward-only, read-only, as command text. I add adOpenForwardOnly = 0, adLockReadOnly = 1 and adCmdText = 1 as named constants rather than bare numbers. An error thrown by Open itself is not caught, so a bad query still surfaces to the caller. The factory is cached in the static field after the first success. Whether that shared field needs locking for concurrent callers is worth a look, though the first-use race probably only creates an instance twice.

FirsRecordExists becomes r != null && !r.EOF. A null from OpenReadOnly then cleanly reads as "no row", and the typical pattern of open, check, read works end to end.

The file's header comment and the per-method summaries describe the constant behaviour, so they all need rewriting to match. Callers of these helpers may have been written around the fake values. That is worth a look elsewhere, but I don't expect a signature to change.

A test should use a small in-memory _Recordset with a couple of fields, say an integer ID and a DBNull DATE. It should pin down that "id" finds "ID" despite the case, and that the index and by-name paths agree. DBNull should read as DateTime.MinValue, a missing name as null for a string, and FirsRecordExists should be true on a non-EOF row. Without the native factory, OpenReadOnly should give null and FirsRecordExists(null) should be false.